In the Subjects manager, the persons list ignores its filter buttons "Активни", "Изтрити" and "Всички": every filter shows the same default list. Each filter should list its own persons (active, removed, or all), so users can find removed persons and tell them apart.

Today the refresh sends a blank AldedorListRestriction to GetAllPersonsAsync, and the comment says so outright: the conditions are not sent, and the list goes with the restriction's default scope. So whatever Conditions.FilterType the filter buttons set, the server answers the same way. The restriction already has a RestrictionScope with Active, Removed and All values. I'll map OnlyPersons_Active, OnlyPersons_Deleted and All onto those before the call. Passing the scope is better than filtering the returned rows on the client, because the removed persons may never come back under the default scope. Conditions may be null, so I'll use null-conditional checks. For any other filter type, I'll leave the default scope as it is.

A test should seed one active person and one removed through UsapiDeleteSubject. It should click each filter button, wait for the grid's DataSource to change, and check which names each filter lists. It should also check that no errors are logged.